Auto-validation takes a snapshot of the active part after each build. It computes the bounding box on its own, inline, with a separate gabarit walk that does not match how the query side measures geometry. It also attempts a box even when the part has no result bodies. The snapshot's box should come from the same measurement the rest of the server uses, so the reports agree, and it should be absent when there are no bodies.

Right now the snapshot method in AutoValidation takes doc.TopPart.ResultBodies, sums their Volume, counts them, and builds a BoundingBox by calling GetGabarit on every body, flattening the two corners into points and passing them to BoundingBox.Of. That copies geometry logic that probably already exists in the query layer's ModelGeometry. It also means validation and query tools could report different extents for the same model. When there are no bodies, BoundingBox.Of gets an empty sequence. What that does depends on BoundingBox.Of, and I would rather not rely on it.

I'll import Kompas.Mcp.Core.Query and call ModelGeometry.Box(bodies) in place of the inline gabarit lambda. I'll guard it so an empty body array yields a null box, which means the state record's box parameter has to be nullable. I still need to check that, and check that Verdict and any formatting handle a null box. Volume, count and the feature error list stay as they are. Tests should cover two cases: a part with no bodies gives a null box, and a multi-body part gives the same box as the query tool.